Two problems. First, exporting the real-time graph to a file while a run is still going writes every point slot in the chart, so the file fills up with points that haven't been plotted yet. During a run the export should contain only the points plotted so far. Second, the interval setup dialog is never disposed, and neither are the fonts its controls create, so each opening leaks resources.

The export handler sets `points` from `pc.PeData.Points`, which is the chart's allocated point count, and writes that many subset-0 values. For a finished graph that is right. During a real-time run, though, the chart is probably preallocated and only filled up to the current plot position. The export therefore writes trailing slots that are empty or stale. `GraphPointPos` already tracks how far the run has plotted, so when `graphForm == RealTimeGraph && RealTimeRun` I use it as the count, and otherwise I keep `pc.PeData.Points`. I still need to check that `GraphPointPos` is a count and not a last index, or I'll drop or add one point. I'll also update the comment, keeping the existing "OL" rule for values of 9998 and above. A test should export mid-run and get exactly the plotted points, then export after the run and get the full count as before.

In `ShowIntervalDialog`, the `Form` is created and shown but never disposed. Changing it to `using var` handles the form. The numeric controls, separator and hint label are apparently given fonts created just for them, and disposing the form won't free those. I hook `dlg.Disposed` to dispose those four fonts, which means this fix doesn't need to restructure the control setup code.